When a script line for the map console has something that is not a number where a coordinate or value belongs, such as a typo in a "pin" or "rename" line, the exception escapes the command loop and the whole script run stops. A bad line should instead print a short message naming the offending line and let the run continue with the next command. The pin-naming path should also stay consistent, so that "pin" and "rename" name a pin the same way, with an empty name when none is given.

The loop takes lines from `_input` and passes each trimmed line to `Execute`. That method parses coordinates through `Point(w[2], w[3])` and similar helpers, and a malformed number probably surfaces as a `FormatException`. Nothing catches it, so the loop dies. I want to wrap only the `Execute` call in a try/catch for `FormatException` and print "Not a number in: " plus the raw line. A false return still breaks the loop for "quit". I am not catching everything, because other failures should stay loud.

The "pin" and "rename" cases repeat the same pair of calls, `ShowPinNameInput` followed by `OnPinTextEntered`, each guarded by a `w.Count` check. I want one small static helper, `Name(map, pin, name)`, that both cases call. "rename" then reads as a single branch on whether `GetClosestPin` found anything. Passing `w[4]` and `w[3]` with no count check only works if `Words(line, n)` always gives enough entries, padding missing ones with empty strings. `Execute` indexes `words[0]` only after checking for an empty line, which gives no hint of padding, so I need to confirm that `Words` guarantees this now or make it do so. Otherwise a pin with no name throws.

I am also dropping the `#` comment skip from `Execute`. That is only correct if comment lines, and probably trailing comments too, are stripped before lines reach it. I need to look at where input is read and make sure that happens there. Tests should cover three things. A line like "pin x abc 3" prints the message and the next line still runs. "pin" and "rename" with no name give an empty name. Comment lines still do nothing.